The `Readout` test helper in `ViewerTests` calls `Labels()` twice. That filters the drawn GUI list two times for a single lookup and makes the expression hard to read. It should gather the label texts once and return the same value it returns now.

`Readout( name )` finds the label whose text equals `name` and returns the label after it, which is the value next to the caption. Right now it builds `Labels()` once to search with `Array.IndexOf` and a second time to index into. Each call filters `GUI.drawn` and makes a new array. The results should match, but the code does the same work twice and hides that the index and the array belong together.

I'll change the expression body to a block that stores `Labels()` in a local and uses it for both the search and the index. I'm keeping the behaviour exactly as it is, including the case where the name is missing: `IndexOf` returns -1, so the helper reads element 0 instead of failing. That probably needs its own look later. `Readouts` and the tests that depend on it should need no changes and should pass unchanged. This is the same tidy-up as the repeated `Split` in the `Click` handling in `Viewer`.